The native interop declarations for memory allocation and freeing (`delete` overloads and `@new`) take parameters named `p0` and `p1`. These names say nothing. The parameters should have descriptive names so that callers and readers can see what each argument means without looking at the C runtime.

The two `delete` overloads and `@new` are DllImport stubs into msvcrt. `delete` binds to the `free` entry point and `@new` binds to `malloc`. The sized `delete` takes a `void*` and a `ulong`, but their names, `p0` and `p1`, hide the fact that the second one is a size which `free` ignores. `@new`'s `p0` is the byte count. Only the parameter names change. The entry points, calling convention, attributes and signatures stay as they are, so marshalling is unaffected. I'll use `memory` for the pointer and `size` for the `ulong` in both places. `size` matches malloc's own argument and the sized-delete convention.

This cleanup is part of a broader one. The same kind of renaming probably belongs on other placeholder names, such as `AfxThrowOleException`'s argument becoming `sc` and `gp2` becoming `copyPtr` in the handle-copy helpers. Callers probably pass arguments by position, but any that use named arguments would need updating, and that still needs a look. A build is the main check, since behaviour does not change.